When an item is edited or created with an uploaded file, the controller saves the file through a virtual path written with backslashes. Uploads should land in the site's Files folder using the conventional app-relative path form, so that saving is reliable and consistent.

Both upload branches in the controller, the one that updates an existing Item found by item.Id and the one that builds a new Item, take Path.GetFileName of the posted file. They then call file.SaveAs on Server.MapPath applied to a path built with backslashes after the tilde. Server.MapPath expects an app-relative virtual path, and those are written with forward slashes. A backslash form leans on the framework tolerating it, and that is probably where uploads go astray or fail in some hosting setups.

The smallest fix is to write the virtual path as "~/Files/" plus the file name in both places, and keep Server.MapPath. I won't assemble a physical path by hand with Path.Combine, because MapPath already resolves against the app root. The file name handling and the database writes stay as they are. A test should check that an upload under either action ends up inside the application's Files directory. Whether that folder exists at deploy time still needs a look.